The designer-generated layout code for the AppStyling runtime controls sets colours with redundant casts, wrapping every integer component in a byte cast inside Color.FromArgb calls. This is noisy, harder to read and scan for the palette values used across the UI, and inconsistent with plainer code elsewhere. I want these colour assignments written as simple integer arguments throughout the runtime forms and user controls, including the role explorer. The rendered colours must stay exactly the same. Nothing visible to users should change, only the readability and consistency of the source.

Right now the role explorer's initialisation code sets several colours through System.Drawing.Color.FromArgb with each red, green and blue component written as an explicit byte cast around an integer literal. The tab control's client area back colour is 197, 199, 203. Its selected-tab appearance foreground, its tab header area background and the control's own BackColor all use 21, 28, 85. The casts do nothing. FromArgb(int, int, int) takes integers, so each byte is widened straight back to int before the call, and the resulting Color is identical.

The reason for this change is readability and consistency. The same few palette values (21, 28, 85; 197, 199, 203; 234, 235, 236; 200, 202, 206) recur across many files in this namespace, and the cast clutter hides them. I'm removing the casts and passing plain literals. I'm not pulling the colours out into named constants or a shared palette class, although the repetition invites it. That would touch the designer-managed InitializeComponent structure more deeply, could clash with the designer if it regenerates the code, and goes beyond a pure no-behaviour-change cleanup. Stripping the casts keeps every statement in place and every value unchanged.

The edge cases are small. Every literal here lies in 0 to 255, so the int overload won't throw ArgumentException for any of these values. The cast version would have rejected out-of-range constant literals at compile time, but none exist here. I leave the neighbouring lines alone: the resource lookups with their Bitmap casts, the stretch margins, the Transparent and White colours. The same edit needs to go into the other runtime forms and controls that use this pattern, such as the button foregrounds, the preview label, the splitters, the expandable group box and the palette panel. Consistency is the point, so any file still carrying byte-cast FromArgb calls probably needs a search.

Testing a change like this mostly means confirming that nothing moved. The build should compile cleanly, and opening each affected control should render the same colours. If I want an automated check, a test could construct RoleExplorer and assert that BackColor and the tab control's appearance colours equal the expected RGB triples, for example 21, 28, 85 for the header area. Then any later typo in a literal would show up.